When a synchronization is made of several results, the session it reports as renewed is often the wrong one: it tends to be the first result's session, even a null one, not the newest renewed session. The latest non-null renewed session should be returned, so callers keep working with a valid, current session.

The helper gathers the downloaded files and processing results, then picks a renewed session. It drops trailing results whose RenewedSession is null with SkipLastWhile, which is correct so far. But it then takes FirstOrDefault, so the outcome is simply the first result's session, which may be null or stale. The comment above the line already says the last non-null renewed session should win. After trailing nulls are dropped, the last remaining element is exactly that one, so LastOrDefault is the fix. I could instead write LastOrDefault with a non-null predicate, but switching to LastOrDefault keeps the existing shape and keeps the comment accurate. Empty input, or input where no result has a session, still gives null.

SkipLastWhile currently comes from Alririo.Linq. I want to drop that import because the project now provides its own SkipLastWhile in an enclosing namespace, so the call should resolve without it. I still need to check the build to confirm there is no ambiguity or missing reference. A test should cover these cases. Sessions A, then null, then B should yield B. A, then B, then null should yield B. All-null input and empty input should both yield null.